Three editor screens misbehave. After New Project, the wing panel number stays at whatever panel was selected before instead of showing 1. Changing the stabilizer shift leaves the displayed total span stale, although that total should include the shift on both sides. Adding a servo and then removing it wipes the settings of the servo that remains last, such as its box type and shift. Each should keep what the user sees and set correct.

The servo case is the clearest. updateArrays resizes Plane.electro to nb_new + 1 and then always puts a new ElectroBox at nb_new. When growing, that fills the new slot. When shrinking, it overwrites a box the user already configured. Creating the box only when the slot is null keeps the resize behaviour for growth and leaves kept boxes alone. I prefer this over making the minus button snapshot and restore the box, because every caller of updateArrays gets it right. The wing label problem comes from refreshing the scroll: setting IndexWingsScroll.Value raises no Scroll event, so IdWingLabel is never rewritten. Writing MainWing.sel_part to the label right there covers New Project and any other refresh. For the stabilizer, the shift handler redraws but never calls updateStabInterface, so SpanStabText keeps the old total until something else refreshes it.

The existing UI tests should pin down each of these. For the wing, select the second panel, check that the label reads "2", then check that it reads "1" after NewProject. For the stabilizer, type a span of 700 and a shift of 40 and expect the span field to read "780", the shift counted once per side. For servos, after setting the second servo to receiver with shift 15, add a third and remove it again. Then assert that nb_servos is 2 and that electro[2] still has receiver and 15, before the test's existing removal down to one.